When the user switches rooms while the headline feed for the previous room is still loading, the new room's feed never gets requested. Its headline stays empty or hidden until some later refresh. A room change should always fetch that room's feed, even if an older request is still in flight.

Today Refresh bails out whenever `fetching` is true, no matter which room is being asked for. So if a request for room A is pending and the user moves to room B, the call for B returns early. When A's response arrives, its callback clears `fetching`, then sees `asked == RoomId`, because the call for B returned before RoomId changed, and accepts the result. B's feed has never been requested, so nothing fetches it until something calls Refresh again. There is a second problem. Once a request for B is running, a stale callback for A would clear `fetching` while B is still in flight. That would let a duplicate request for B through.

My fix has two parts. First, the early return should only fire when a fetch is already pending for the same room. Second, both the success and error callbacks should clear `fetching` only after passing the room check, so a stale response leaves the current room's flag alone. I'm not adding per-request tokens; comparing against the captured `asked` room id is enough here.

One edge case: going from A to B and back to A while A's first request is still pending. That original request will then satisfy the room check and be accepted, which seems fine. A test should switch rooms mid-flight and assert that a second RPC goes out for the new room, and that the late reply for the old room changes neither Items nor `fetching`.